Several designer test classes each carry their own private copy of the same helpers: launching a MainForm for an AppType, locating a menu item by its text path, and clicking it. The copies drift apart in name and shape, for example Click versus Menu. Tests should share one set of these helpers so that menu navigation behaves identically everywhere and stays cheap to maintain.

Right now DesignerAppsJobsTests has a private Start and a private Menu. Menu walks MainMenu.Items, matches each path segment against the item text with "&" stripped, then calls PerformClick and Application.DoEvents. DesignerTests has its own Start, a Find that returns the item, and a Click that does the same thing as Menu. Another test class also has a copy of Find. I plan to make DesignerAppsJobsTests the single home for these helpers. I'll split the lookup out into an internal Find that returns the ToolStripMenuItem, so callers that need the item itself can still get it, for example to ShowDropDown a "Letter" submenu. Menu becomes a thin Find-then-click wrapper. Start changes from private to internal.

The other classes then drop their copies and pull the helpers in with a using static. DesignerTests renames its Click calls to Menu. One other class keeps its own private Start with a watchdog and its own Menu. I still need to check whether its Menu quietly takes priority over the imported one, since a class's own members win over a using static import. If it does, that should be deliberate. The existing menu-driven tests are the regression check that navigation still behaves the same.